Two things go wrong when working with spell slots and the prepared-spells filter. If the saved spell slots have the wrong number of entries, the app warns that they "have been reset", but the slot list comes up empty instead of showing the nine default levels. Also, with the "show prepared only" filter on, unpreparing a spell leaves it in the filtered list until something else refreshes the view. Both should behave as the user expects: a reset gives nine zeroed slots, and an unprepared spell disappears from the filtered list right away.

Right now the slot loader starts with an empty SpellSlots collection. When the slots element is present, it checks that there are exactly 9 children. If the count is wrong, it shows "There was an error loading the spell slots, and they have been reset." and skips the loop. Nothing fills the collection on that path. The code further down that supplies default values only runs when slots is null, and here slots is not null. So the message claims a reset that never happens, and the user gets no slot counters at all.

One fix is to build the nine default SpellSlotCounter entries in the wrong-count branch as well. But the loop already repeats that whole list for a malformed slot, and a third copy would be one more place to keep in sync. A simpler route is to check the count before the main branch, show the same message, and set slots to null. Then a wrong count goes down the same defaulting path as a missing element, and the loop only runs when the count is exactly 9. The loop itself stays the same: it reads element i - 1 for i from 1 to 9, which is in range once the count has passed, and it parses id, current and max. On the first bad entry it replaces SpellSlots with the nine zeroed counters and breaks, so slots are never half imported. Moving the check up also removes a level of nesting, which makes the loop easier to read.

Edge cases: a count of exactly 9 with good data loads normally. A count of 9 with one unparsable current or max value still resets through the in-loop path. Zero elements, or more than 9, now reach the defaults. The user still sees a single message in each failure case. I will keep the existing comments on the loop and reword the top comment to say that a wrong count gets the defaults below.

The second problem is in the method that unprepares a spell. It removes the spell from PreparedSpells and then cleans up m_config.Prepared. The collection view is only refreshed through ApplyPreparedFilter, and that currently runs only when the flag changes. FilterByPrepared is only evaluated on a refresh, so the removed spell stays visible under an active filter. I could hook PreparedSpells' collection-changed event so any change refreshes the view. That would also cover paths I haven't checked, but it would refresh even when the filter is off and would hide the dependency. Instead I will call ApplyPreparedFilter right after the Remove, but only when FilterPreparedFlag is set, and update that method's comment to say it also runs when the prepared spells change. Whether adding a prepared spell needs the same refresh still needs a look; with the filter on, a newly prepared spell would probably also fail to appear until the next refresh.

Other parts of the project are changing at the same time. ConfigManager.Folder becomes settable, so tests can point it at a temporary folder instead of relying on an environment variable. That makes it practical to write a config containing a bad slot count and load it in a test.

Tests should check three things. First, a saved slots element with 8 children loads as nine counters named "1st-Level" through "9th-Level", each at 0 and 0, not as an empty collection. Second, nine valid entries load with their ids and values intact. Third, with the prepared filter on, unpreparing a spell removes it from the filtered view immediately, and with the filter off the list is unaffected.